When a daily local notification is scheduled, the id written to the log is not the id of the notification that actually gets scheduled, and each scheduling probably uses up two ids. The log should report the real id so notifications can be traced.

Local() first cancels all local notifications. It then reads IdFactory.NextId twice: once for the Debug.Log message and once for the AndroidNotificationBuilder constructor, alongside title, message and the 24 * 60 * 60 delay. NextId is very likely a property that hands out a fresh value on every read. If so, the logged number is one less than the id that gets scheduled, and the counter moves forward by two per call. That makes the log misleading when I try to match it against the scheduled notification.

The simplest fix is to read NextId once into a local variable and use it both in the log and in the builder. I could move the log after construction and read the id back from the builder, but I am not sure the builder exposes it, so a single read is clearer. The cancel call, the icon and the schedule call stay as they are. A test should check that the logged id equals the id passed to the builder, and that NextId advances by exactly one per call. I should also look for other callers that read NextId more than once.